Transferring consignment (委託) slips from the handheld side into 販売大臣 does nothing today: HtItakuToHb takes the dataset and returns without writing anything. Each slip in t_ItakuDen, with its lines in t_ItakuDenMei, should become a warehouse-transfer slip from the consignor warehouse to the consignee warehouse. Each line amount is quantity × unit price. The transfer should behave like the other transfers in the class. It shows progress and can be cancelled. When there is no data it reports that. Any failure or cancellation leaves nothing half-imported.

Right now HtItakuToHb has an empty body. It ignores the DataSet it receives and returns the default Boolean, so the caller gets False and no slips reach 販売大臣. The other transfer functions in HbOdds already follow a pattern that this one lacks. They open a JetDbAccess on SettingsMain's connection string and optionally show a frmProgress. They wrap the writes in BeginTrans/CommitTrans and roll back and rethrow on any exception. I want the consignment transfer to follow the same shape, so callers can handle it like the rest.

A consignment movement is stock leaving one warehouse and arriving at another. The natural target is the warehouse-transfer slip object, HbObj.Souden, not a sales or purchase slip. For each header row I set the slip date and the person in charge. lSouko comes from 委託元コード and lNyuSouko from 委託先コード. 備考1 goes to strTek and 備考2 to strDumBuf. The codes pass through CommonUtil.NumConv because they may arrive as strings with stray characters. I leave lNo at 0, probably so that 販売大臣 assigns the number itself.

Detail rows belong to a header through 伝票登録番号 = 登録番号. I select them sorted by 行 so the line order is kept. I fill the Mei items starting at index 1. The product code goes through GetHbCode against MST_SYOHIN so the 販売大臣 code is used, not the handheld one. 明細区分, 数量 and 単価 may be null, so I default them through Nz. The amount cyKg is computed as tank × quantity in Decimal, not copied from a column. After the lines are filled I call AddNew once per slip.

Edge cases. A missing or empty t_ItakuDen table throws NothingDataException before any transaction starts. A header with no detail rows still produces a slip with no lines. I am leaving that as is for now. If t_ItakuDenMei itself is missing, dtMei.Select would fail. That fails inside the Try, so the whole batch rolls back, which is at least consistent. Cancellation is checked after each slip and raises CancelException. The catch then rolls back everything, including slips already added. RollbackTrans also runs when the exception happens before BeginTrans, for example when the connection fails to open. I should confirm that this is harmless, the way it presumably is in the sibling functions. f.Value is set even when the progress bar is hidden. That needs a check that frmProgress tolerates it when it is not shown.

Tests should pin these down. An empty dataset raises NothingDataException. Two slips with out-of-order 行 values come out in sorted line order. The product codes are mapped. The amount equals quantity × price, with null quantity giving zero. The warehouse codes land in lSouko and lNyuSouko. Cancelling midway leaves no slips committed.